Looking up a sequence by a name that does not exist still returns success, and the only sign of the miss is an index of -1. Callers that check just the result code go on as if the sequence had been found. A lookup miss should return a distinct sequence-not-found code.

Today FindItem upper-cases the name using the culture from intCountryCode and looks it up in objDictHandleNameCol. If TryGetValue fails, it sets iIndex to -1 and then falls through to return E_NOERROR. The doc comment even warns callers to test the index rather than the code. That is a trap. Any caller that checks only the GeneralCodes result, which is the usual pattern in the new Manager and SequenceC code, will go on to index with -1. The fix is to return E_SEQUENCENOTFOUND from the miss branch while still setting iIndex to -1. Callers that test the index keep working, and callers that test the code now stop. I also trim the comment to match.

Returning the code is better than throwing. Every method here reports through GeneralCodes, and throwing would break that convention. I still need to check existing callers of FindItem on this manager. Any that compare strictly against E_NOERROR and treat the -1 index as an acceptable "not present" case may now propagate an error where they used to skip quietly. A test should cover two things. A differently cased name such as "seq1" should resolve to "SEQ1" with E_NOERROR. An unknown name should yield E_SEQUENCENOTFOUND with iIndex -1.